The game code is full of unexplained literal numbers: spawn array sizes of 50 and 200, bone loop bounds of 71, and draw priorities like -4, -3 or 3. Replace them with named, central values so sizes and draw order can be read and tuned in one place.

In the game class, `_spawnPoints` is allocated with 50 slots and `_powerUpSpawnPoints` with 200. Any code that fills or loops over these arrays has to repeat or assume those numbers, and nothing ties them together. I want the sizes to come from named constants, `SpawnPointTotal` and `PowerUpSpawnPointTotal`, so that loaders and loops can use the same bound. Because these are field initializers, the values must be compile-time constants (or static) declared on the class. I keep them at 50 and 200 so current behaviour stays the same. I still need to check whether any loops or level loaders hardcode 50 or 200 and should switch to these names.

The same cleanup covers draw priorities. Today they are scattered literals: player -4, ground -3, ground overlay -2, trail -1, shield 3. I am moving these into a `DrawPriorities` enum on the game class. Its members must keep those exact values so the relative draw order does not change, especially ground below its overlay. The bone count 71 becomes `AvatarRenderer.BoneCount`. A test should confirm the array lengths and the enum values match the old numbers.